When native player creation fails, the caller gets the AggregateException from the constructor, but the media source may not be disposed yet at that point. Disposal can lag behind the throw. The source should always be fully disposed before the failure reaches the caller.

Right now a failed CreateNativePlayer is handled by a ContinueWith that calls Dispose. It is gated with NotOnRanToCompletion and NotOnCanceled, and uses ExecuteSynchronously. The comment on the Wait claims Dispose has already run when the exception surfaces. That is not guaranteed. Wait can return once the task reaches its faulted state, before the continuation has executed, and ExecuteSynchronously is only a hint. So the caller can catch the exception while the source is still live, or while Dispose is running concurrently.

I'll drop the fault continuation and do the disposal inline around Wait. I catch AggregateException only when _createPlayerTask.IsFaulted, call Dispose, then rethrow so the caller still sees the same exception. The filter keeps cancellation out: a canceled task also throws AggregateException from Wait, and cancellation should still not dispose. The UpdateStreamInfo continuation for success stays as it is. A test should make creation fault and assert the source is already disposed when the exception is caught. A second test should cancel creation and assert the source is not disposed.